In the personal file window, the names of the display controls do not match what they show. The block called "phone" shows the specialty, the "email" block shows the birth date, the "birthdate" block shows the address, and the "address" block shows email and phone. The specialty picker is named as if it listed applicant codes, and "passport" is misspelled. A comment in the code even warns about the mismatch. Anyone reading the code or writing tests against it is misled. I want each control named after what it shows, with no change to what users see.

When an applicant is chosen, `ApplicantCodeListComboBox_OnSelectionChanged` fills a set of text blocks from the matching statement (`perdata`), falling back to "Ожидает ввода..." when there is none. The assignments themselves are right: the code/passport line, email and phone, address, date and specialty each go where the layout wants them. The trouble is only in the names. `AdressTextBlock` gets email and phone, `ApplicantBirthdateTextBlock` gets the address, `EmailTextBlock` gets the date, and `PhoneTextBlock` gets `ApplicantSpeciality`. `PasportTextBlock` is misspelled. In the constructor, `PersApplicantCodeListComboBox` is filled with specialty titles and codes. The comment in the handler that says the names and values differ is a sign the names have drifted.

There are two ways to fix this. I could move the values so each block shows what its name says, but that would reorder what users see on screen. So I rename the controls to fit their content instead. The new names are `PassportTextBlock`, `EmailAndPhoneTextBlock`, `AddressTextBlock`, `BirthdateTextBlock`, `SpecialtyTextBlock` and `SpecialtyListComboBox`. After the renaming, the apologetic comment is no longer needed. The null handling does not change: the `?.`/`??` fallbacks and the `?? false` reading of the passport and diploma flags stay as they are.

These fields come from `x:Name` in the window's markup, so the markup has to be renamed in step. If I miss one, the build breaks because a generated field is missing. I also need to check whether any binding or event hookup in the markup refers to the old combo box name. The window tests use `PhoneTextBlock` to check the specialty text and the fallback, so they move to `SpecialtyTextBlock`. I'll search the project for any other uses of the old names.

While in `StatementPresenter`, I'll drop the empty parameterless constructor. It does nothing. If the class has no other constructors, the compiler provides the same default one. I still need to confirm there is no other constructor, because if there were, removing this one would take away parameterless construction.

A test should pin down two things. For an applicant with a statement, the specialty block shows the specialty title, the full name block shows the name, and the diploma block reads "Сдан". For an applicant with no statement, the personal number and specialty blocks read "Ожидает ввода..." and the diploma block reads "Не сдан". Other unrelated tidying happens alongside this, such as clearer local names in the accept and history windows; none of it should change behaviour.